A saved search with a Subject "contains" condition ("->") only finds records whose subject begins with the word. A subject that has the word in the middle or at the end is missed. Users expect "contains" to mean contains. The link-field dialog's search value and OData queries go through the same condition, so they are affected too. The wanted behaviour is that "->" matches the word anywhere in the text. Running a saved search should then return every record whose subject holds the word at the start, in the middle or at the end.

Today the "->" case in the DataLayer condition builder builds a LIKE pattern of the escaped value followed by "%". That is a begins-with test, even though the UI calls the condition contains. The OData mapper works around this: for contains it puts a leading "%" in front of the value, and it relies on that "%" being left as a wildcard. The fix is to make "->" build "%" + escaped value + "%". That is a true contains, and the user's value stays escaped throughout. A leading-wildcard hack in one caller cannot help saved searches or the link-field dialog.

The change touches more than the DataLayer case. The OData mapper can no longer get begins-with from "->" for startswith. I map startswith to a range instead: greater than or equal to the lowercased value, and less than the value with its last character raised by one. I lowercase because text compares without case. contains then passes the plain text. One edge case is an empty startswith value. The range cannot be built from it, so it falls through to "->" with empty text, which matches any text. The link-field test comment also needs to say contains, and the OData test should add an or startswith clause to exercise the new mapping.

For this file, I add a test that runs the real path. It inserts three Incident rows through DataLayer Insert, one with a unique word at the start of the Subject, one with it in the middle and one with it at the end. It saves a SearchDefinition with a Subject "->" Field condition and runs it through CommandListController.RunSavedSearch. It then asserts that exactly those three subjects come back, compared as sorted sets. The word is built from a GUID so other data cannot match. The finally block deletes the search and the rows by RecId.